The help-button animation code repeats literal numbers that actually come from its own tuning constants. The item spacing of 240, the emerge delay of 0.05 s and the per-item length of 0.33333334 s are all typed in by hand. If someone changes the item size, the spacing, the emerge time or the button animation length, the show and hide animations will quietly stop matching. I want these values derived from the existing settings, with exactly the same timing and layout as today. I also want a redundant cast in the hide phase calculation tidied away.

Today `ComputeItemsTargetPositions` divides a literal 240 by the absolute direction component on the pipe's animation axis. The comment next to it says that 240 is `c_ItemSize` plus `c_SpaceBetween`. The show routine declares `emergeTime` as 0.05 and `itemAnimationLength` as 0.33333334. The hide routine builds its total length from 0.33333334 times the item count times `c_ButtonHideRatio`. Each of these numbers is a value computed from a constant the class already declares: `c_ButtonEmergeTime` is 0.15, `c_ButtonAnimationLength` is 1.0, and the ratio is 0.5. Because the link between them lives only in comments, retuning any constant leaves the literals behind.

My fix is to write the expressions out in place. The step becomes `c_ItemSize + c_SpaceBetween` divided by the axis component. The per-item length becomes `c_ButtonAnimationLength / 3.0f`, and the emerge delay becomes `c_ButtonEmergeTime * c_ButtonAnimationLength / 3.0f`. I keep `emergeTime` and `itemAnimationLength` as `const` locals. That works because the button constants are declared `const float`, so the compiler folds these expressions. I could add named class constants for "a third of the animation", but the divisor 3 is the item count baked into the design. The hide phase formula already divides by 3.0f inline, so a local expression matches what the code does elsewhere. The hide ratio comment also needs rewording so it describes the derived value and no longer quotes the bare literal.

In the hide loop, the phase currently casts `items.Length` to float before subtracting `i` and 1. The cast is unneeded because the sum is divided by `3.0f`, which promotes the integer result to float. Nothing drops into integer division, so removing the cast keeps the same value.

There are a few things I need to verify. `c_ItemSize` and `c_SpaceBetween` must really sum to 240, as the comment claims, and their types need a look. If they are ints, the integer sum divided by a float is still fine. The float results could differ from the old literals in the last bit. 1.0f / 3.0f should round to the same single-precision value as 0.33333334f. For 0.15f × 1.0f / 3.0f against 0.05f, I'd probably expect a match or at most a one-ulp difference, which is harmless for animation timing. The hide length stays a third times three items times 0.5, which is 0.5 s, provided `items.Length` is still 3.

A test should check three things with the constants at their current values. The target positions should step exactly 240 along the animation axis; for example, a `dirN.x` of 0.6 should give a distance of 400. The show animation should total 1 s with icons emerging 0.05 s apart. The hide animation should last 0.5 s. A second check that changes `c_ItemSize` or `c_ButtonAnimationLength` and sees the spacing and timing follow would confirm the literals are really gone.